Transparent elements in the 3D view often blend incorrectly. Products loaded after the view model is created never get their camera distance updated, so their transparent parts are sorted on stale values. The translucent pass also draws the nearest fragments first, the reverse of what alpha blending needs. Setting the scene up more than once piles up camera-change work. Separately, the white background of billboard text labels is given colour values outside the normal range. Transparent geometry should be drawn back to front from the current camera position, for every loaded product, and labels should have a proper white background.

Right now the view model builds _transparentIfcProductMeshGeometryFragments3D once in its constructor. It takes every IfcProductMeshGeometryFragment3D under the IfcProductMeshGeometry3D items already in Viewport.Renderables whose OriginalAlpha is below 1. SetupScene then subscribes a lambda to Camera.Changed that walks that list and sets DistanceFromCamera from each fragment's bounding-sphere centre to Camera.Position. AddIfcProducts later builds a mesh3D per product, adds it to SceneGeometry and Viewport.Items and attaches it, but nothing adds its transparent fragments to the list. Any model loaded after construction, which is probably the usual case, never has its distances refreshed. The translucent sorter then orders on whatever value those fragments started with.

The sorter has its own fault. It uses OrderBy on DistanceFromCamera, so the nearest fragment is drawn first and the farthest last. Blending needs the opposite order, so I switch it to OrderByDescending. It stays a stable sort, which keeps equal-distance fragments in their incoming order. I also rewrite the comment there, because it currently describes the wrong order as intended.

To track later products, I add mesh3D's transparent fragments to the list in AddIfcProducts, with the same OriginalAlpha below 1.0f filter the constructor uses, right after SceneGeometry.Add. I considered rebuilding the whole list from Viewport.Renderables in the camera handler. That would rescan every product on every camera move, so appending at load time is cheaper. The constructor comment should then say that AddIfcProducts extends the list. For the handler, SetupScene currently adds a fresh lambda each time it runs. Each extra subscription repeats the distance pass and keeps the closure alive. I store the handler in an EventHandler field, _cameraChanged, unsubscribe the old one, then assign and subscribe the new one. Removing a null handler is harmless, so the first call is fine. I still need to check whether Camera can be replaced between setups. In that case the old camera would keep its subscription, and the unsubscribe would have to happen before the swap.

There are two smaller items. The billboard's BackgroundColor is built as a SharpDX.Color4 from Color.White's R, G and B bytes, which gives 255 per channel where Color4 expects 0 to 1. I divide each by 255f and keep the 0.75 alpha. I also drop the explicit LightingModes.Normal initializer on _lightingMode. Before doing so I need to confirm that the enum's zero value is Normal, or that the mode is assigned during setup, so the starting lighting does not quietly change. One more thing to check is whether products are ever removed or the scene cleared. The list only grows from AddIfcProducts, so a clear path should probably empty it too, or stale fragments will keep being measured.

Tests should pin down the following. After AddIfcProducts with a semi-transparent product, a camera change updates that product's fragments' DistanceFromCamera. Running SetupScene twice results in exactly one update pass per camera change. The sorter returns commands farthest first and keeps ties in input order. A label's background colour components fall within 0 to 1.